When a DUT measurement request is accepted, its IP address is marked busy with a 50-second deadline. If the request then fails or is rejected (CPU overloaded, max requests reached, queue failure, or an exception), the mark stays. Further requests from that DUT are then treated as still busy until the deadline passes. The mark should be cleared whenever the request does not actually go ahead. Separately, when cancelling all requests, an input block whose cancel fails stays in the request tables forever. Such entries should be logged and dropped instead.

In StartRequest, once a DUT block passes its checks, the code adds inputBlock.IPAddress to busyDutAddresses with a deadline of DateTime.UtcNow plus 50 seconds. After that, StartRequest can still return early in several places. These are the CpuOverloaded() TooBusy path, the exception handler of the first try, the MaxRequestsReached() TooBusy path, the Failed return after setting DataAvailableForProcessing, and the outer catch. None of these clears the entry. A request that never ran keeps the DUT blocked until the deadline, which defeats the busy check.

My fix is a local flag, dutMarked. It starts false before the first try and is set to true right after the Add. A small helper removes the address under lock (busyDutAddresses), and every failing return calls it. The flag matters because non-DUT requests, and DUT requests rejected before the Add, must not remove an entry that a different, still-running request owns. A finally block would be tidier, but the success path must keep the mark, so I call the helper on each failure path.

One edge case is an exception thrown between the Add and setting the flag. There is nothing between them, so the flag is accurate. Locking inside the helper is fine because the helper is never called while the first lock is held. The catch paths sit outside that lock block. I should still confirm that the CpuOverloaded branch runs after the lock is released, since .NET monitors are reentrant anyway.

In RemoveAllRequests, each block is cancelled inside a try/catch. If cancellation throws, or simply fails to remove the entry, the block stays in xRequests and its handle stays in requests. After the cancel attempt I check xRequests.ContainsKey(inputBlock). If it is still there, I log an error, remove the handle key (the IntPtr converted ToInt64) from requests under requests.SyncRoot, and remove the block from xRequests. I need to check that the loop iterates over a copy, so removing entries mid-loop is safe.

Tests should cover the following. A DUT request rejected by MaxRequestsReached is followed at once by another request from the same IP, and that second request is not rejected as busy. A non-DUT failure leaves an existing busy entry untouched. A cancel that throws still leaves both request tables empty.